The autopilot validity check in AirplaneAutopilotController is hard to follow. Its intermediate booleans are called isValid1, isValid2 and isValid3, which say nothing about what each one tests, and one of them exists only to feed a single if. I want this logic to read clearly and keep exactly the same behaviour, so future changes to the hand-back rules are less error-prone.

Today the validity method compares distanceFromIdealPosition with validityDistance and stores the result in isValid1, then tests it immediately to return true. Further down, isValid2 records whether distanceFromIdealPosition is below invalidityDistance. isValid3 records whether the chord distance between Vector3.forward and the normalized local direction to desiredPositionVertical is under InvalidityRotationThreshold, or whether RotationThresholdInactive is set. Those two are ANDed into hasReachedInvalidity, which can trigger BeginPreparingInvalidity. The numbered names suggest three parallel validity conditions. In fact the first is a takeover condition, and the other two are criteria for handing control back, so the names actively mislead.

I'll inline the first comparison into its if, since it is used once and the comment above already explains it. I'll rename the other two isNearIdealPosition and isAlignedWithTarget, which matches the existing comment about needing both closeness and alignment. I could fold everything into one expression, but keeping the named parts makes hasReachedInvalidity self-documenting. The comparisons, the `>=` and `<` bounds, the early return on `!Valid`, and the preparedForInvalidity/IsPreparingForInvalidity guard stay untouched, so behaviour is identical. A test should still pin down three things. At exactly validityDistance the method returns true. Preparation begins only when the airplane is within invalidityDistance and either aligned or the threshold is inactive. When not already Valid inside validityDistance, it returns false.